The CSV class loader spells its error-suppression parameter "supressErrors" on both LoadNew and Load, and in their XML docs. The delegate used for data transformation is likewise named with a typo, "DataTranformDelegate". These misspellings show up in IntelliSense, generated docs and named-argument call sites, and they look careless. The names should be spelled correctly, and behaviour should stay exactly as it is.

Right now LoadNew<T> creates an instance through Activator.CreateInstance and hands its fields and the supressErrors flag to Load. Load walks the type's properties. In the catch block it rethrows only when supressErrors is false. The problem is only the spelling. I'm renaming the parameter to suppressErrors in both signatures, in the param doc tags, in the argument LoadNew passes on, and in the check inside the catch. The comparison against false and the bare throw stay as they are, so the stack trace is kept and the logic does not change. I'm not going to change the parameter's type or add an overload that keeps the old name. Positional callers don't notice a parameter rename, so there's no reason for either.

The delegate rename to DataTransformDelegate is a type rename, and unlike the parameter it does break code. Every attribute, property or field that refers to DataTranformDelegate needs updating, and I'll search the whole solution for the old spelling. I also need to look for callers that use named arguments such as supressErrors:, because they will stop compiling. A test should confirm that LoadNew with suppressErrors true swallows a transform exception, and that with false it rethrows.